The drag-and-drop handler that fills a production building's ingredient slots builds its saved-icon keys awkwardly: the slot digit on the end of the "idiconsx" key is produced by calling ToString on an integer literal, in both the farm-produce and the item branches. It reads oddly and invites copy-paste mistakes. Part of a general tidy-up of the save code, I want these keys written plainly so they are easy to read and compare with the code that reads them back. The saved key strings must stay exactly the same, so existing player saves still load their slot icons.

Today the handler has two branches, one that spends "slNongSan" stock and one that spends "slVatPham" stock. Each fills spr1, spr2 or spr3 depending on numbericon, and in each case it stores the dragged icon's id with PlayerPrefs.SetInt. The key is "idiconsx", then the current building's id from "idhomesx", then its instance index from "idslhomesx", then the slot number. That last piece is written as 0.ToString(), 1.ToString() or 2.ToString(). Nothing is broken; it is just a roundabout way to write a one-character constant, and it appears six times.

The goal is readability, not a behaviour change, so the cleanup must not change a single key. For the literals 0, 1 and 2, Int32.ToString gives "0", "1" and "2". Writing the string literals "0", "1" and "2" instead gives the same concatenated key. I rely on that equivalence. The digits of small non-negative integers do not vary with culture, so I see no locale edge case for these values.

I also considered folding the six near-identical SetInt calls into one that appends numbericon.ToString(), since numbericon equals the slot index in each block. I am not doing that here. The three blocks are not symmetric: only slot 0 calls seed() on the building, and slot 2 is gated on the "spr3" flag for the building. Merging them would touch control flow that the surrounding comments describe carefully, and it would widen the change beyond a pure spelling fix. Replacing the literal keeps every branch and condition exactly as it is.

The reading side lives in HomeSx.getIdV, which builds "idiconsx" + id + idsl + str from its own fields. I am simplifying that method to a single return in the same pass, without changing the key it builds. Its callers probably pass "0", "1" and "2" as str, which would line up with the new literals, but that still needs a look to confirm. Part of the same tidy-up touches HomeSx elsewhere too: GetComponent used without the redundant this.gameObject, stray double semicolons removed, and a redundant cast in the slider division dropped. SaveGame drops the copied loop variable l in favour of i. None of these should change what gets stored or restored.

One thing I deliberately leave alone is how the rest of the key is joined. The building id and instance index are concatenated as text with no separator, so different pairs could in principle collide, much as the SaveGame comment notes for its "posx" keys. Fixing that would change key strings and break existing saves, so it is out of scope for a readability pass. The stock arithmetic, which subtracts 2 for the second and third slots, also stays as it is.

For testing, the useful check is that the keys are byte-for-byte unchanged. With "idhomesx" and "idslhomesx" set to known values, dropping an ingredient into each slot should write to the same "idiconsx…" key before and after. A save made with the old build should reload with the same icons in spr1, spr2 and spr3 after a building is reopened. It is also worth confirming that slot 2 is still only written when the "spr3" flag for the building is 1, and that the seed() call still fires only for the first ingredient in both the produce and item branches.